The reconnect and network-failure handling in this poker client still refers to action-code and seat-state types from another namespace that the rest of the project is moving off (a related file drops its `using AldeVel.Cl`). It should use the project's own `ActionNum` codes, `PlayerState` values and App disconnection entry point, so it compiles and stays consistent with the other message handlers. After a reconnect, seat re-taking and the pending send queue must keep working: one seat message re-sent, the rest replayed in order.

When `isSuccessDetectNetwork` is false, the code flags the disconnection on `App.instance` and calls `HandleNetworkDisconnection`. After an abnormal termination it checks whether `mSendMessageQueue` already holds a taken-seat message. It compares `ActionNum` strings against `((byte)GetSetAction.TakenSeat).ToString()`, and if none is found it calls `HasAlreadyTakenSeat` with `TakenSeatActionConst.NotExi`. It then drains the queue, dropping `OperationAccount` messages. Elsewhere it removes duplicate taken-seat entries, stepping the index back after each removal. All of this relies on `GetSetAction` and `TakenSeatActionConst`, which the sibling handlers are replacing with `ActionNum` and `PlayerState`.

I plan to use `ActionNum.HasAlreadyTakenSeat` for the seat code and `ActionNum.BottomPour` as the code dropped in the drain loop. Sibling files compare `byte.Parse(...)` directly against `ActionNum` members without a cast, so those members are probably byte constants. In that case `ToString()` still gives the decimal text the comment describes; if they turn out to be enum members it would give the name, so I need to confirm this. I chose `PlayerState.ParticipationGame` for the seat argument because the rejoin path in another handler now passes that same value. For the disconnection call I will switch to App's `CheckNetworkNetworkDisconnection`; I still need to check that it exists and does what the old method did.

The risky part is numeric equivalence. I still need to check whether `BottomPour` carries the same code as the old `OperationAccount`; if not, a different message type gets discarded on reconnect. The same check applies to `ParticipationGame` versus `NotExi`. A test should queue a mix of messages, including adjacent duplicate taken-seat entries and a `BottomPour` one. It should then assert that exactly one seat request results and that the intended type is dropped.